Several print-frame and point features give wrong results once a map has coordinates set. A new point's latitude and longitude do not match where it sits on the map. Setting a JPEG frame by typed coordinates produces a frame with negative height, and the frame's reported corner coordinates look wrong. A newly created print frame is not tracked with the other newly added frames. Clearing the frame selection list also triggers a frame switch to an invalid entry. All of these should behave correctly so that printing, JPEG export and saved data stay consistent.

When a point is added, its X and Y are already turned from the view centre into map coordinates through View2X and View2Y. The code then passes those map values to View2Ido and View2Keido, which treat their input as view-relative, so the offset and scale are probably applied twice. The JPEG coordinate handler has the same problem: InsatuWaku.Waku holds map positions, but View2KeiIdo, Keido2View and Ido2View convert as though they were screen positions. I will switch these calls to the map-point converters: Point2Ido, Point2KEIdo, Point2KeiIdo, Keido2Point and Ido2Point. The Point2KEIdo capitalisation is unclear, but that is the name to call. I also need to confirm that each one takes image coordinates with no view offset. Fixing the numbers afterwards does not work, because the error depends on the current scroll and zoom.

In the coordinate dialog's return path, VTen1 is built from the larger latitude y3, which is the northern edge, so its Y is smaller. VTen2 comes from the smaller latitude yy, so its Y is larger. The current Height of VTen1.Y minus VTen2.Y is therefore negative. Width already subtracts VTen1 from VTen2, and Height should use the same order so the rectangle stays normalised. If the user enters the two points in either order, the Max and Min calls on both axes already handle it.

When a new frame is created, it goes into OnMapPrnList but not into AddPrnList. Other code probably relies on AddPrnList to know which frames are new when saving or committing, so the frame has to go into both, each with its own PrintWaku copy as OnMapPrnList already gets. In cbxInsatuWaku_SelectedIndexChanged, a SelectedIndex of -1 (after Items.Clear, or with nothing selected) currently passes the guard and calls WakuChange with an invalid index. I will return early for negative indices as well. Since both operands are plain comparisons, the non-short-circuit | is harmless.

Tests should build a map with two reference points. They should then check that a point added at the view centre gets the latitude and longitude interpolated for its map position, ideally with the view scrolled so the offset matters. For the JPEG frame, round-tripping its coordinates through the dialog should leave a frame with positive Width and Height at the same map location. Creating a frame should add one entry to both lists. Clearing the combo box should leave InsatuWakuNo unchanged.